The ActiveCampaign datasource's API call assumes every response is an HTTP-specific response. When the request returns some other kind of web response, such as a stub used in testing, it fails with a cast error. That happens on success and on errors, and on errors the real API message is hidden. The fetch and the error logging should work with any web response.

The fetch builds a request with apiRequest and casts the result of GetResponse to HttpWebResponse just to call GetResponseStream. In the WebException handler it also casts e.Response to HttpWebResponse before checking it for null and reading the error body. Neither place uses anything HTTP-specific, such as a status code. GetResponseStream is defined on the base WebResponse, so the casts add nothing. They can throw InvalidCastException if the response is not an HttpWebResponse, which probably happens when the request comes from a custom or registered WebRequest. Inside the catch block that exception would replace the logged WebException and skip reading the error body.

I'll drop both casts and work with WebResponse directly. I'm not switching to an as-cast, because that would turn a non-HTTP error response into null and silently skip logging its body. The existing null check on errorResponse still covers WebExceptions that carry no response. A test should use a non-HTTP WebResponse for both paths. It should check that the success data is read, and that on failure the error body is read and logged with no cast exception.